When an order is copied, its trade-margin setting comes from the customer's current trade flag, but its line prices still come from the source order's setting. If the customer's status has changed, the copy disagrees with itself. The copied order's line prices should follow the same trade setting as the copy.

Right now the copy routine sets newOrder.UseTradeMargins from Customers.IsTradeCustomer for the source order's customer. Then, for each line, it picks trade or retail pricing by checking sourceOrder.UseTradeMargins. The existing comment even admits the two can differ. So a customer who has moved from retail to trade, or back, since the original order gets a copy flagged one way and priced the other. The fix is to make the line-price branch read newOrder.UseTradeMargins, and to reword the comment so it no longer describes the mismatch.

I could instead make the flag follow the source order. But the header line deliberately uses the customer's current status, and copies are probably meant to reflect who the customer is now, so the prices should follow the flag. If a customer's trade status is unknown, GetValueOrDefault still resolves to false and the line gets the retail branch. A test should copy an order whose source UseTradeMargins differs from the customer's current trade flag. It should then check that each UnitPrice comes from the pricing branch the new order's flag selects: TradeMargin when the flag is true, retail when it is false.